The method GetLineSegmentOnContour stores the line derived from the input segment in a local called deduceLine2d. The name is unclear and reads like a leftover. It gets in the way of anyone trying to follow how the method collects lambda parameters and turns them back into points. The method should read plainly: the local should be named for what it is, the infinite line through the segment. Behaviour must stay exactly as it is, so the split results and the inside, intersection and parallel-overlap handling do not change.

GetLineSegmentOnContour takes a LineSegment2D and calls GetLine() to get a Line2D. It uses that line in two ways. First it projects points onto it with GetLambdaToNearestPoint. Those points are the segment endpoints when IsPointInside holds, the intersections with straight edges, and, if includeParallelLineSegmentIntersections is set, the parallel intersections. The lambdas go into a HashSet with a DoubleComparer at 6 decimals. Later, after ordering, the method maps consecutive lambdas back to points with GetPointOnLine and builds the resulting segments. Every one of those uses goes through the local deduceLine2d. The name tells the reader nothing, and "deduce" even hints at some inference step that does not happen.

I want to rename the local to line. The method works on exactly one line, so the short name is clear, and it matches the Line2D type without restating it. I considered lineOfSegment or a longer name. Within this method's scope there is no other line to confuse it with, so the brevity costs nothing. I'm keeping the parameter name lineSegment2DSegment as it is. It is awkward too, but renaming a parameter could touch callers that use named arguments, and I'd have to check that first. That belongs in a separate pass.

Since this is a local rename, the only thing to get right is catching every use. Those are the two endpoint projections, the edge intersections, the parallel intersections inside the nested loop, and both GetPointOnLine calls. A leftover reference would fail to compile, so a missed spot cannot slip through silently. I also need to make sure no other local named line already exists in the method's scope, including in lambdas. The Edges.Where lambda uses x and edge, and the intersection lambda uses lineSegmentIntersection, so there is no clash there. I should still scan the unseen part of the method to be sure.

No test needs new assertions because behaviour does not change. The existing tests for this method should keep passing untouched. That includes segments entirely inside, crossings at a shared vertex collapsing through the 6-decimal comparer, and parallel-overlap inclusion toggled by the flag.